In the grid-loading path, the page results are copied into a throwaway local before being stored in `_list8` and passed to `Fill`. That extra alias makes it unclear which list the grid is bound to. The wanted outcome is a direct assignment and binding, with behaviour unchanged.

Right now the code calls `lists8.ToList()` into a local `n5`, assigns `n5` to `_list8`, and then calls `Fill(n5)`. Both names point at the same list, so there is no bug in what it does. The local only adds a second name for the field, and a reader has to check that `Fill` really gets the data stored in `_list8`. I'll assign `lists8.ToList()` straight to `_list8` and pass `_list8` to `Fill`. That makes it plain that the grid shows exactly the stored page data.

The unhooking and re-hooking of the `ColumnDisplayIndexChanged` and `ColumnWidthChanged` handlers around `Fill` stays exactly as it is. `_pagetotal` is still set from `spMl.outstr` first. Nothing else in this block needs to change. If `Fill` reassigns `_list8` during the call, passing the field behaves the same as passing the local, since the argument is evaluated before the call. So a test only needs to confirm that the grid rows and `_list8` match after a load.